When an existing user of type 2, 3 or 4 is opened for editing in the admin user screen, the BAS and unit dropdowns appear but are not filled, so the user's assignment cannot be seen or changed. The BAS dropdown should be populated before it is shown. Separately, the data object used when loading BAS data is never released after use and should be cleaned up.

In the edit-load path, after reading the row into fields like txtTOCode, the code checks whether cboUserType is "2", "3" or "4" and then makes lblBAS, lblUnit and DrpBAS visible. It never loads DrpBAS first, so for an existing record the dropdown is probably empty unless something else happened to bind it earlier. The simplest fix is to call BASUnitload() right before the visibility changes, which reuses the existing loader instead of duplicating binding logic inline. I still need to look at whether selecting the saved BAS or unit value depends on that load having run first, and whether BASUnitload also sets the unit list.

In the method that ends with the catch setting ErrorLabel1, rds is acquired but not disposed. I'll add a finally block that disposes it when it is non-null, so it is released even when an exception reaches the error label. A test should open an existing type-2/3/4 user and confirm DrpBAS has items, and check that the load still shows the error message on failure.